The application's diagram and button images do not load when it runs on a system where the backslash is not a path separator. Every place that builds a path to the Material folder under Kyo_PATH joins the pieces with backslashes. On such systems the result is one odd file name, so Image.FromFile or New Bitmap throws and the form cannot finish setting up. The images in the Material folder should load on those systems just as they do on Windows. This covers the startup button images, the tab background diagrams, and the diagrams that swap when options change.

Right now frmMain's startup code fills the GcImg array with nine New Bitmap calls. Later it sets background images on frmTab支持力, frmTab外力諸元 and frmTab杭条件 with Image.FromFile. Each path is Kyo_PATH concatenated with a literal such as "\Material\G_BAR.GIF" or "\Material\mng支持力砂質土.png". On Windows the backslash is a separator, so this works. Elsewhere the runtime treats "\Material\G_BAR.GIF" as part of a file name, and the lookup fails. Nothing around these calls catches the exception. So one bad path stops the whole initialisation, including the grid construction that comes after the GcImg block.

The same pattern appears in several other handlers on frmMain. These are the support-layer toggle, the 1/2/3-row pile radio buttons, the foundation-type radios and the pile-head cell-entry handler. It also appears in frmTab杭条件, which uses Hensu.Kyo_PATH with + rather than &. Fixing only startup would let the form open and then fail the first time a user switches an option. So I want every Material path updated together.

I am using forward slashes in the literals. Path.Combine, or Path.DirectorySeparatorChar, would also work and would read more cleanly. But forward slashes are accepted as separators on Windows as well, so one literal serves both platforms. It also keeps each call as a one-token edit in the existing concatenation style. The pile-head handler splits the path as "\Material\" & "mng杭頭部部分.png", and the forward-slash form keeps that split unchanged. Rewriting dozens of calls to Path.Combine would be a larger change with more room for error, and I gain nothing from it here.

Edge cases. Kyo_PATH itself may already contain backslashes on Windows. A mixed path like C:\app/Material/x.png still resolves there, so that is fine. If Kyo_PATH ends with a separator, the result gets a doubled slash, which both platforms tolerate. Case matters more off Windows. The code asks for upper-case names like G_BAR.GIF and G_常時.GIF, and the files on disk must match exactly. Someone should check the Material folder's actual names. The Japanese file names also need to survive packaging and be stored with a consistent Unicode normalisation. Otherwise the lookup misses even with correct separators. This file also has calls like File.Exists(Kyo_PATH & "\A_KEKKA.CAL") and Kill with backslash literals, which are not Material paths. Those, and any other path building in the project, still need a look.

A test should start the main form with Kyo_PATH pointing at a real Material folder and assert that every GcImg entry and every background image set at startup is non-null. It should then drive each handler that swaps diagrams: the support-layer toolbar button and menu item, the three pile-row radios, the foundation-type radios, the pile-head cell rows 3–4, 10–12 and others, and TxtJyudanKankaku focus changes. For each, it should check that the expected file loads without an exception. Running the suite on both Windows and a non-Windows runtime is what confirms the fix holds on both.